The note, line and point allocators hand requests of 4096 bytes or more to a separate routine, `ows`, and smaller ones to `@new`. Release helpers elsewhere free through another separate routine, `oby`. The intent of these names is unclear, and having two allocation routines makes it hard to be sure each block is freed by the routine that matches how it was allocated. Every allocation should go through `@new` and every release through `delete`, so each block's allocation and release clearly match.

Today the note, line and point allocators each compute a byte count: 88 bytes per note, 32 per line and 8 per point. They then split on that count. When `_Bytes >= 4096` they call `ows`. When it is nonzero and smaller they take the `@new` branch. The comments warn that the block must be released by the routine that matches whichever path was taken. `AllocateBytes2` has the same split. The release helpers call `oby` with a size. What `ows` and `oby` do is unclear. Having two allocation routines with one release routine is the fragile part.

I am switching the large branch to `@new`, the same call the small branch already uses. The release helpers elsewhere move from `oby` to `delete` with their sizes unchanged. I am keeping the `>= 4096` / `!= 0` branch structure rather than folding it into one call. That keeps the change small and leaves the zero-byte case alone, and `AllocateBytes2` says callers must accept null for it. The comments that named `ows` as a path need rewording so they describe the 4096-or-more branch and the small-request branch instead. After that I still need to check that no remaining callers of `ows` or `oby` exist in the other files.

Tests should pin down the boundaries named in the comments. Three notes need 264 bytes and take the small branch. 128 lines need exactly 4096 bytes and take the large branch. 512 points need 4096 bytes, while 511 points need 4088 bytes and fall on the small side. A zero count should still return null. Each block should also be released by `delete` with the matching size.